The menu container works out an item's context from its name in three places. Each place spells the same rule out inline: the part of the name before the first dot, or "GLOBAL" when there is no dot. The copies live in the removal path and in the two paths that register items with mnuContextManager. Keeping them in sync by hand is error-prone, and a change to the rule could easily miss one. I want the rule defined once so that every caller resolves contexts identically. Behaviour must stay exactly as it is today.

Today three spots compute a context from a name with the same ternary expression. One is where a menu entry is removed and its context is looked up through mnuContextManager.Search. The other two are where FirstItem's context is created through mnuContextManager.Add: one for a top-level MenuBar item and one for an item under an OwnerItem's DropDownItems. Each spot calls IndexOf('.') twice and takes Substring(0, pos) when a dot exists, otherwise "GLOBAL". Nothing is wrong with the results. The problem is the duplication: register and remove must agree on the context, or Search would not find what Add created.

I'll pull the rule into one private static helper next to the other private utilities, and call it from all three places. It needs no instance state, so static fits. It computes IndexOf once and keeps the same comparison, iPos > -1, so it behaves the same. A name with a leading dot still yields an empty context, and a dotless name still yields "GLOBAL". I could put the helper on mnuContextManager, but that would need a look at the other class and would widen the change, so I keep it local. A null name would throw, as it does today, and I'm not adding handling for that.

A test should pin down four cases. "A.B.C" maps to "A", "Plain" maps to "GLOBAL", and ".X" maps to the empty string. An item added through either registration path and then removed should leave no entry in its context.